The Fakes stub for TintedColumnDecoration cannot intercept Draw(ObjectListView, Graphics, Rectangle). In a unit test it always runs the real drawing code, with no way to replace it, observe it, or turn it into a no-op. Tests that exercise list-view rendering need to fake that call so they can check that it happens, and with which arguments, without real GDI drawing. Draw should behave like the stub's other members, following the stub's CallBase setting and instance behavior.

The stub class in SolviRenSoftware.Fakes handles IStubObservable by keeping an InstanceObserver, but it does not override Draw. A call on a StubTintedColumnDecoration therefore goes straight to the base implementation, and observers and delegates see nothing. I plan to add an override of Draw that follows the usual Fakes pattern. If an InstanceObserver is set, it is told about the entry through Enter, with the declaring type, a callback bound back to Draw, and the three arguments. Next, if the DrawObjectListViewGraphicsRectangle delegate is set, it runs and the method returns. Otherwise, when ___callBase is true, base.Draw runs. If not, InstanceBehavior.VoidResult is called with the name "Draw". I am keeping this shape rather than writing a simpler direct delegate call so that it matches the other generated members and keeps the CallBase and behavior semantics.

The delegate field DrawObjectListViewGraphicsRectangle needs to exist on the stub as an Action of the three parameter types, so I should check that it is declared. Edge cases are worth pinning in tests. A set delegate must win over CallBase. With CallBase false and the default behavior, VoidResult should decide the outcome. The observer should receive the exact arguments passed. A test should set the delegate, call Draw, and assert that it ran once with the same list view, graphics and rectangle.